The result screen decides which best-time array to read and which PlayerPrefs key to save under by comparing the current play mode against bare integers 0 through 3. The same bare numbers appear across the attack, timer, ready-count and game-init code. Someone reading ResultInit has to already know that 0 is the monster mode and 3 is the marksman mode. The mode checks should read by name so the intent is obvious and every file agrees on what each mode is. The screen must behave exactly as it does today.

In the result setup, ResultInit picks playerSec from playerSec0 to playerSec3 by testing GlobalValues.playModeNow against 0, 1, 2 and 3. It then shows either the MonsterLifeCtrl life bar or a "left/total" text depending on whether the mode is 0. When a new record is set, it writes the array back under "playerSec0" to "playerSec3" with the same literal tests. Nothing is broken. The literals just carry no meaning, and other classes repeat them: BtnNumberCtrlAttack, GameTimeSlider, GameInit and ReadyCount. BtnChooseMode also hardcodes 3 as its loop bound.

I'll compare against named mode values on GlobalValues: MODE_MONSTER, MODE_KILLER, MODE_EATER and MODE_MARKSMAN. Those names follow what the existing code and comments show each mode doing, such as mode 0 showing monster life, mode 1 shooting a laser, mode 2 eating and mode 3 counting multi numbers. I'm not switching to a C# enum. playModeNow is also used directly as an index into failModeTitle and MONSTER_AMOUNT_ARR, so it has to stay an int, and int constants keep that indexing working without casts. I'm also keeping the if/else chains and the PlayerPrefs key strings exactly as they are. Those keys are stored player data, and renaming or deriving them differently could orphan saved records.

The constants have to hold exactly 0 through 3 in that order, or the array indexing and saved keys will silently point at the wrong mode. The same replacement goes into the other classes listed above. It also fits to use named values for the level count in BtnChooseMode's loop and for the audio index literal in AnimeScriptCtrl. A check should confirm that each mode still loads and saves its own playerSec key, that mode 0 still shows the life bar and the others the count text, and that a result of 0 still never saves a record.